Several input-validation helpers check whether a string is a valid decimal by calling Convert.ToDouble on a value that has already been converted to double. The double conversion is redundant and confusing. It should be simplified so the validation reads clearly, while valid and invalid input are accepted and rejected exactly as before.

In three validation routines the try block assigns doubleVarTest the result of Convert.ToDouble(Convert.ToDouble(s)). The inner call does all the real work: it parses the string, and it throws on bad input, which the catch block turns into a rejection. The outer call takes a double and returns it unchanged, so it adds nothing except noise. One of the three places even carries the comment "this tests for a valid decimal value", which the simpler form makes easier to believe. This fits a wider cleanup of redundant casts and conversions elsewhere in the project.

I'm reducing each call to a single Convert.ToDouble(s). I'm not switching to double.TryParse, because that would change the try/catch control flow and possibly which inputs pass. A null s probably still converts to 0 rather than throwing, same as before. Tests should confirm that numeric strings pass, non-numeric strings reach the catch branch, and empty or null input behaves as it did before.